ClothingPiece and several nearby gameplay classes use terse or misleading local variable names: `info` for a bone Transform, `transform` for a character bone (which hides the component's own `transform`), and `rdrr` for renderers. This makes the bone-attachment and property-application code harder to read and review. The local names should say what each value holds, with no change in behaviour.

In ClothingPiece, the loop that builds `orignalBonesLookUp` calls each element `info`, but it is a bone Transform keyed by name. The attach loop looks up two things per bone name: the garment's original bone (`oriBoneInfo`) and the matching character bone from `bonesMap`. The second one is bound to a local called `transform`. That shadows MonoBehaviour's `transform`, and a reader could easily think the renderer slot is being pointed at the component itself. Calling it `characterBone` matches the nearby comment about the renderer slot now pointing at the character bone. The two renderer loops both use `rdrr`. Renaming them `externalRenderer` and `bakedRenderer` shows which collection each one walks.

This is a pure rename, so the only risk is a name clash or a missed use. Every use sits inside its own loop or `if` scope, so I'll check that no new name collides with a field or another local there. I'm leaving `oriBoneInfo` and the `orignal` spelling alone, because those names reach beyond these spots and deserve their own change. The same cleanup applies in the jetpack, destructible and customize classes. One case needs care: in CharacterCustomize, `bImmediate` holds the value the sender wrote as `bSmoothTransition`, as the comment there says, so it takes that name. No new test is needed. The existing behaviour of clothing attachment and property application should stay the same, and the project just has to compile cleanly.